In the frame-copy loop of the ControlCenter plugin, the per-frame text overlay returned by MRFS_GetTextData2 sits in a local named tmpstr. That name hides what the value is and makes the I-frame text-writing logic harder to follow. The variable should have a clear, descriptive name, and behaviour must not change.

Each pass of the loop fetches video and audio into vbuf and abuf. It then fetches the text for the current utc through MRFS_GetTextData2, falling back to an empty string when that returns null, and keeps it in tmpstr. Later, on an I-frame with non-empty text, it writes the UTF-8 bytes of that text through MRAVI_AddTextWriter. The name tmpstr says nothing about what the value is, while its neighbours vsize and asize do name their data. Renaming it to text matches that pattern and makes the I-frame condition read plainly.

This is purely a rename, so the only other places to touch are the two uses: the Any() check and the Encoding.UTF8.GetBytes call. Before settling on text, I still need to confirm that no other local in the enclosing method or any outer scope is already called text, since that would clash. Behaviour stays identical, including the null-to-empty fallback and writing text only on I-frames, so any existing test that writes text on I-frames simply has to keep passing.